When a shipping address is chosen and then set back to none (zero), the country field stays read-only because of the lock applied at load. The user can't edit the country for a manual address. Clearing the shipping address should make the country editable again.

In OnDataChanged, a change to IndirizzoSpedizioneMerce adjusts SelezioneAnagrafica. When the value is non-zero, that branch does its own handling. When it goes back to zero, it only sets SelezioneAnagrafica.IsReadOnly to false. The Nazione lock set at load is never touched here, and the existing comment says so outright. So after the user clears the shipping address, the address, city, country and province are emptied as on every change, but Nazione stays read-only. The user can't fill in the country by hand.

The fix is to set Nazione.IsReadOnly to false in that zero branch, next to SelezioneAnagrafica, and to update the comment to match. I'm not releasing the lock in the non-zero branch, because a selected address should probably keep the country controlled. A test should load a record that sets the Nazione lock, change the shipping address to zero, and check that both SelezioneAnagrafica and Nazione are editable. It should also check that a non-zero change leaves Nazione's state as it was.